Finishing a stage currently unlocks the bonus stage of every bonus unlock item placed in that level, whether or not the player actually picked it up. A bonus stage should open only when the player collects its unlock item during the run, so that the hidden items are worth seeking out. Finishing a stage should still mark it cleared as before.

When a stage is finished, GameStateHandlerV02 calls CheckForUnlockedWorld before GameStats.SetIsCleared. That method loops over goodieInGame and calls GameStats.SetUnlocked for each item whose isBonusUnlockItem is true. It never looks at whether the goodie was collected, and the comment above the call says outright that this happens "whether or not it was collected". The fix is to add item.collected to that condition and update the comment to match. I'd rather check at clear time than unlock the moment an item is picked up. A mid-run unlock would stick even if the player quit or failed the stage. Checking at clear time keeps the existing ordering and keeps everything inside one loop.

The test needs two bonus items in Hill_01 with different target stages, one on the player's route and one off it. I take the goodies at x 10 and x 2 of the row, which start the run uncollected. The player goes through x 10 and never reaches x 2. The assertions are that Hill_01 is cleared, GuestTwo_01 is unlocked, and GuestTwo_02 is not. This checks the positive case and the negative case in one run.